The main menu offers no way into the level editor. Its panel has Account, Server Browser and Community buttons but no Level Editor button, so players cannot reach the editor from the menu. A localized Level Editor button is wanted that opens the editor.

Today the main menu builder fills SBMFR_MainMenu, registers it as UI, and then walks a small table of (node name, localization key) pairs. For each pair it looks up the button under "MainMenuPanel/" and localizes it. Only Account, ServerBrowser and Community are in that table. The level editor's own half of the scene (its panel, modes, handles and the ReturnToMainMenu button) is being built separately, so this builder only has to make the menu's LevelEditor button get its "Level Editor" text the same way as its siblings. Extending the existing tuple array is simpler than adding a separate localize call, and it keeps every menu button in one place.

This assumes a button named LevelEditor actually exists under MainMenuPanel. GetNode would fail otherwise, so that still needs a check in whatever builds or fills the panel. Tests should pin down that "press LevelEditor" enables SBMFR_LevelEditor and hides MainMenuPanel, and that ReturnToMainMenu shows the menu again.